Several enum members in this date-type enum carry comments naming the BuchungBilanzManager partial file that uses them. Those comments cite files by numeric suffix, such as BuchungBilanzManager.10.cs, BuchungBilanzManager.22.cs and BuchungBilanzManager.5.cs. The partial files are being given descriptive names, so these references no longer point anywhere a reader can find. Every such comment should name the file as it is now called. The same applies to the related enums elsewhere in the project. Enum names and numeric values must stay exactly as they are.

Members 10 through 22 of this enum each end in a comment saying they were appended for a particular 088 BuchungBilanzManager partial file. The numbered files cited are .10, .22 and .5. Member 9 (Unbenutzt_None) and member 23 (Spezifisch) instead point at FilterBuchungenModel and BuchungenListControl. Those two references are unaffected, so I leave them alone. The comments have no effect on compilation. Their value is purely navigational: they tell a reader which piece of the manager depends on a given value.

The need comes from the partial files of BuchungBilanzManager moving from numeric suffixes to names that describe their content. Once that happens, "BuchungBilanzManager.10.cs" names a file that no longer exists. The mapping I apply has to stay consistent across every enum that references these files. For this enum:
- .10 becomes Kostenstellenwerte, covering EreignisDatumAnlageDatum, Anlagedatum and BelegDatumAnlageDatum.
- .22 becomes DeletedFibuBuchungen, covering RStart through Stichtag.
- .5 becomes SaveTeilbuchungen, covering GeanderetOderErstelltAm.

The other enums use the same mapping: .10 is Kostenstellenwerte and .22 is DeletedFibuBuchungen there as well. Further mappings appear only in those enums:
- .19 becomes Rueckstellungen.
- .8 becomes CheckDoCalculation.
- .2 becomes ValidateKonten.
- .4 becomes SaveBuchungBilanz.
- .23 becomes Berechnung.
- .6 becomes SaveOpos.
- .7 becomes SaveOposZahlung.
- .9 becomes AutoGewinnverbuchung.
- .3 becomes ValidateProperties.

The 015 Abschreibung and AfaWirtschaftsgut references get the same treatment.

I could drop these comments entirely, since a search for the member name would find its users. However, the comments also record why an otherwise odd-looking member exists. Keeping them, with accurate file names, is cheaper than losing that context. Rewriting only the file reference keeps the rest of each comment intact, including the "guess" wording.

The main risk is accidentally touching a value or a member name. The explicit numbers, 10 through 22 here, must stay identical. Code elsewhere probably persists or compares these values, so any shift would change behaviour silently. There is also a missing-value gap in some sibling enums, such as StbH = 12 after Kreditor = 10 and Unbekannt = 6 after Personenkonto = 4. Those gaps must stay as they are.

Beyond this file, the same reference updates have to land in every enum that cites a numbered partial file. The partial files themselves also need their new names, which I still need to confirm against the project. Nothing behavioural changes, so there is no runtime test to write. A useful check is a project-wide search confirming that no comment still cites a BuchungBilanzManager, Abschreibung or AfaWirtschaftsgut file by numeric suffix. That search should also confirm that every cited descriptive file name actually exists. The build should still succeed with all enum values unchanged.